The project's FlatBuffers runtime now uses the Google.FlatBuffers namespace, but the Fove gaze-sending code still refers to the old FlatBuffers namespace. As a result the file no longer compiles against the updated library. Update it so it builds, and so gaze data still serializes the same way.

SendFove takes a FlatBuffers.FlatBufferBuilder. With the updated runtime, that builder lives under Google.FlatBuffers, so the old type name no longer resolves. I point the parameter at Google.FlatBuffers.FlatBufferBuilder, matching SendSceneData, SendCategories and the other callers that build messages. I keep the fully qualified name rather than adding a namespace import, because that is the pattern the neighbouring code uses. It also keeps the file's namespace imports from growing.

The newer runtime probably brings in a type named Vector3 that clashes with Unity's. Since the file imports FBOutput, any bare Vector3 could become ambiguous. So I add an alias that pins Vector3 to UnityEngine.Vector3, the same way another input file does. No behaviour should change. The check is that the project compiles and that gaze messages still decode with the same flags, hit positions and object ids.